The Shannon boss has a mines animation, but her behaviour is going to lay landmines around her and there are no positions defined for where they go. She needs a fixed set of mine positions close around her so that attack can actually place mines.

Where the Shannon prefab is built, it currently gets its beam projectile, a "Mines" clip and a looping "Vulnerable" clip before `r.Done(e)`. Nothing marks where mines should land. BoxMax gets its teleport points from the Docks room because those belong to the arena. Shannon's mines are different: they are laid around her, so the spots should be on her and move with her. That is why I am building them into the prefab rather than placing them in a room.

I will add a "MineSpots" transform under her. It holds four "MineSpot" children at local offsets: left and right at ±1.5 on x, and below and above at ±1 on y. All sit at z 0. I parent with `SetParent(…, false)` so the offsets stay local whatever pose the prefab is in when it is built. Her tree still needs a look so that it finds these spots by name or parent. A test should check that the container exists under her, has four children, and that each child has the expected local position.